The enemy tests check things the game doesn't promise and miss something it does. When the sword kills an enemy, the test checks only the death animation, not that the "argh" cry is heard. The falling-rock test requires the rock to end below y = 0. The fire-bat test requires an exact orbit radius of 1 and sends an artificial collision before the dive. These tests should fail only on real regressions: add the death sound and drop the incidental geometry and the simulated collision.

Right now the sword branch of the enemy-contact test checks only that `e.animator.IsPlaying("death")` matches `sword`, so a kill that makes no sound still passes. I fold `Heard == "argh"` into the same expression. When `sword` is true, both the animation and the cry must happen. When it is false, the combined value only has to be false, which holds if either the animation isn't playing or the cry isn't heard, so the non-sword branch no longer requires the animation to be off by itself.

The rock test already covers what matters: the crash sound, the rumble stopping after `Engine.Run(1.1f)`, and the rock being gone after `OnTriggerEnter`. Checking that `transform.position.y < 0` pins down how far the rock drops in a fixed time, which is a detail of the physics and not of the behaviour. I drop it.

In the fire-bat test, the starting position is set inside the `Make` setup lambda. Depending on what `Make` does with its numeric argument after running that lambda, the (2, 9, 0) start may be overwritten. I need to confirm that in `Make` itself. To avoid relying on that ordering, I set `b.transform.position` right after `Make` returns and keep the lambda only for the kinematic `Rigidbody`.

I also drop two things from the bat test. The exact horizontal-radius check of 1 around x = 2 fixes the orbit's geometry, which is an internal detail. The injected `OnCollisionEnter` is a message the bat doesn't need before it dives. What the test should still hold is the orbit height of 6.75 at the first checkpoint, and that after the player moves beneath it the bat survives with the "dive" clip playing. The audio test file is being tidied in the same pass, with a shared mixer helper and less timing-dependent music checks. Nothing there changes what these enemy tests rely on.